When an assertion fails in the session tests, the test run hangs instead of reporting the failure. Each test starts a test sensor and only closes it at the end of the happy path. If anything throws before that point, the sensor's reading loop keeps going, and the single-threaded run never returns. I want a failing session test to fail promptly and show its assertion message, whatever point it fails at. The same should hold for any sensor the model opens on its own during a test. The sensor settings tests that come next will need this too.

Each test in this class runs its body through Nito's AsyncContext.Run, so the model runs on one thread the way the UI thread runs it. Inside, a test creates a TestSensor directly, builds a model through TestContext, and at the end calls sensor.Close(session). That Close is the only thing that stops the sensor. When an Assert fails first, or an await throws, the exception leaves the lambda and Close is never reached. The sensor's reading loop probably keeps work queued on the context, so AsyncContext.Run does not return and xunit sits there instead of reporting the failure.

Putting a try/finally in every test would work, but it repeats the same cleanup in five places here and in the new settings tests. TempSystemData is already created per test in a using block and wraps every body, so it is the natural owner. I'll give it a list of the sensors a test uses, a factory that creates a TestSensor by serial and records it, and a run method that wraps AsyncContext.Run. That method awaits the test and disposes every recorded sensor in a finally. The tests then call storage.Run and storage.Sensor in place of AsyncContext.Run and new TestSensor, and the Nito.AsyncEx using moves out of this file into the helper.

The cleanup has to run inside the context, not in TempSystemData's Dispose. Dispose only runs after AsyncContext.Run has returned, and that return is exactly what never happens. The finally inside the async delegate runs on the context thread before the outer task completes, so the loops end and the run can finish and rethrow the original exception.

One edge case matters. On the passing path, the tests still call sensor.Close themselves, so the finally then disposes sensors that are already closed. I need to check that SensorBase.Dispose is harmless after a Close. The list is typed as SensorBase rather than TestSensor for a reason. In the edit test, the model opens the session without its real sensor and creates a DummySensor, which the test only reaches through opened.Data.SessionData.GetSensor(). Nobody closes that one, so I add it to storage.Sensors right after the view reports the opened model. It goes in before the IsType assertion, so it is disposed even if that assertion fails. I also have to watch the restart test. It creates a second sensor with the same serial, and both instances must be registered, because the factory is called twice.

The test bodies otherwise stay as they are. The assertions about lookups, preset ordering, import refusals and delete behaviour don't change, and the explicit Close calls remain because some assertions depend on the session being released, such as the lookup after restart and delete working once the session is closed. Disposal in the finally is only a safety net for the failure path.

To confirm it, all the existing session tests must still pass with the helper in place. A deliberately broken assertion placed before a Close should make the test fail quickly with its message rather than hang. The new settings tests rely on the same helper. One of them also reopens a sensor with the same serial and needs both instances disposed, which the factory handles.